The drop and reward handlers no longer compile. The network enum members they compare against have been renamed, so names like ItemType.MONEY, EQUIP, TICKET, RUNE and PvpRewardType.WIN_REWARD do not exist anymore. The PvP reward handler and the drop-item handler need to match the current enum names again, with the same behaviour as before: money, equipment, tickets and runes still land in the right places, and PvP win rewards still apply the money change.

Right now the PvP reward handler checks info.ePvpRewardType against PvpRewardType.WIN_REWARD before it applies info.infoChangeMoney. The drop loop sorts each listDropItem entry by ItemType.MONEY, EQUIP, TICKET and RUNE. Money goes into changeMoney keyed by CostType. Equipment goes to the costume list or the inventory, depending on group. Tickets use the item group as the ticket type, and runes become RuneItemData. The shared ItemType and PvpRewardType enums have been renamed, so none of these references resolve anymore.

The other handlers have already been moved to ItemType.Cost, Equip, Ticket, Rune and Use. They had drifted apart, too: some used MONEY, some ITEM_MONEY, some ItemType_Cost. So I just map each old name to the new member. MONEY becomes Cost, EQUIP becomes Equip, TICKET becomes Ticket, RUNE becomes Rune, and WIN_REWARD becomes PRT_Reward. I'm not adding casts to integers or a local alias, because that would only hide the next rename. The branch bodies stay as they are.

The risk is that a renamed member carries a different underlying value, or that PRT_Reward does not mean "win reward" in the server's sense. I still need to check the enum definition and confirm it lines up with the server before trusting the mapping. Other unshown uses of the old names also need a look, since any I miss will break the build. A test should send a PvP reward notification of the reward type and check that the asset change is applied. It should also send one drop of each type and check the money, inventory or costume, ticket and rune outcomes.